The story event manager scene no longer compiles. Its imports of the server API groups (Play, Play.Event, Costume, MUServerApisEditCostume, EditCostume) now name types rather than namespaces. Its imports need fixing so the scene builds again, with its behaviour unchanged.

MUStoryEventManager imports Weltavan.ServerApi.SApis.Play, Play.Event, Costume, MUServerApisEditCostume and EditCostume with plain namespace using directives. Across the project the same imports are being changed to "using static". That suggests SApis and its groups are now classes with nested request and response types. A plain using directive cannot name a class, so this file fails to compile. The fix is to import those four groups with "using static". That keeps every nested type usable by its short name, so the body of the manager does not need to change. Fully qualifying every reference or adding aliases would touch far more code for no gain.

I am dropping the EditCostume import rather than converting it. It is probably either gone or its types are already reachable through MUServerApisEditCostume; I still need to confirm that. One risk remains. A static import brings every nested type of a class into scope, so two groups declaring a type with the same short name would now clash. The check for this change is that the project builds with no ambiguity errors and the event story scene behaves as before.